When one thread calls the synchronous Talk while another uses BeginTalk/EndTalk on the same open channel, the two exchanges can overlap and a caller may get the other's reply. Async talks should wait for synchronous ones so each caller always receives its own reply.

The synchronous Talk and the asynchronous BeginTalk/EndTalk pair share one channel, but they are probably not ordered against each other. An async exchange can start writing while a synchronous one is still waiting for its answer, so the replies cross. Serial traffic is strictly request then reply, so the fix belongs in the channel: the async path has to wait for the same exclusion the synchronous path uses, and hold it until its reply is read. Asking callers to coordinate themselves would push a channel invariant onto every user. I still need to check how Talk guards itself now and make sure BeginTalk waits on that same guard, not a separate one. Close must still behave as before, with a later Talk returning null.

The test should cross the two paths under load. A background task sends the capture command twenty times through Talk while the main thread sends the write command twenty times through BeginTalk/EndTalk on the same channel. Every reply must carry its own command's marker at index 5: 0x4B for capture and 0x4A for write. The test then waits for the task before closing the channel.